The pop mix track reporting in the in-workout streaming video view is fragile. For radio stations, one failed status request or a bad response kills the polling loop, so track reporting stops for the rest of the workout. For pop mixes with fixed tracks, an exception while reading the audio position has the same effect. Also, if reporting is started again, for example after a pause and resume, the old loop keeps running next to the new one and tracks can be reported twice. Reporting should survive transient errors and log them, and only the most recent reporting session should stay active.

Right now `StartNotifyingPopMix` reads the recommended pop mix from `localSettings.WorkoutContainer` and takes one of two paths. For a radio station it loops while the console's `LatestBasicInfo.CurrentState` is `ConsoleState.Running`. Each pass calls `Mix.GetMixStatus`, reports the track through `MixTrack.NotifyMixTrackPlayed` when its id differs from the last one reported, and waits 3000 ms. For a fixed track list it first marks as played every track whose `At` plus `VideoConsoleTimeDifferenceSmallGap` is below the current `VideoPlayer.AudioPosition`. Then, once per second, it reports each track whose start time has been reached and whose id is not yet in `tracksIdsPlayed`.

Both loops have the same weakness. Nothing inside them catches exceptions. A network failure in `GetMixStatus`, or a throw from `Convert.ToInt32(VideoPlayer.AudioPosition)` while the player is disposing or in an odd state, unwinds out of the async method. Because this is probably fired and forgotten, the fault is silent and reporting just stops. The second problem is that nothing ties a loop to the call that started it. The only exit is the console state. If the method runs again while the console is still running, or the state flips back to running before an old loop's delay ends, two loops run at once. Each keeps its own `lastPlayedTrack` or `tracksIdsPlayed`, so the same track can be reported twice.

For the overlap I'll use a simple generation counter on the view model, `popMixLoopGeneration`. Each call increments it and captures its own value, and both while conditions also require the captured value to still match the field. A new call then retires older loops on their next check. I could thread a CancellationTokenSource through instead, but that means deciding who owns and disposes it, and changing `Task.Delay` to honour the token. The counter needs none of that. Its cost is that an old loop may still finish its current iteration and delay before it notices, which is acceptable. I increment before the null check on the pop mix, so a call that finds no mix still stops any previous loop. That seems right.

For resilience I wrap the body of each loop iteration in try/catch and log with `Log.Error` under the "Video" tag, including `ex.GetBaseException()`. The delay stays outside the try, so a failing iteration still waits before retrying and doesn't spin. The initial pass that pre-marks already passed tracks gets its own try/catch. If it fails, the list stays partial and the main loop goes on, which may over-report early tracks. That is better than reporting nothing. The existing log for a null track object stays inside the loop.

One edge case: an exception partway through a `foreach` skips the remaining tracks for that second. They are caught on the next pass, since the condition is "reached and not yet reported". In the radio path, `lastPlayedTrack` is only updated after a successful fetch, so a failure never masks a change. I also want to check that `NotifyMixTrackPlayed` doesn't return a task that faults unobserved, because the try/catch won't see that.

Tests should pin down a few things. A `GetMixStatus` that throws once and then succeeds still produces a report. A throwing `AudioPosition` doesn't end the fixed-track loop. Calling `StartNotifyingPopMix` twice while running results in each track id being notified once. Calling it with no pop mix stops an earlier loop.